The guild raid request code in the ngui namespace lazily loads the preload locale component in several places. It stores the loaded value in locals named `p`, `p1` and `p2`, which say nothing about what they hold. In the guild raid request callback, `p` holds the preload locale and is later used for the Continue button label. `p1` in the same block holds the freshly loaded component. These are easy to confuse, and that matters in code where a wrong pick is only caught at runtime. The locals should have names that say what they hold, with no change in behaviour.

Several blocks in this file follow the same pattern. If `global::ngui.Locale.m_preload` is null, they call `ModelEntity.getSingletonComponent` for "preload_locale". They switch on `token.index`, and in case 1 they cast `@params[0]` to `PreloadLocaleComponent` and assign it to `m_preload`. In the guild raid request block the result is then copied into an outer local `p`, and `p.button_continue` is passed as the button label to the `ngui.Notification` constructor.

The trouble is naming, not logic. The outer local is `p`, and the case-1 local in the same block is `p1`. In the other blocks the case-1 local is `p`, `p1` or `p2`, depending on what other names are already in scope in each method. The numbering seems to exist only to avoid collisions, so it tells a reader nothing. Right next to the `p` that feeds `button_continue` sits a comment warning that `onRequest` is bound by name and that a rename "breaks the button at runtime, not at build time". With that warning in place, I want every identifier in the area to be easy to tell apart.

I'll rename the outer local in the raid request block to `preloadLocale`, since it is the component the notification reads from. Every case-1 local becomes `loadedPreloadLocale`, since it is the value just taken from the result before it is cached in `m_preload`. I could have kept the numbered suffixes with longer stems, or given each block its own name. A single name is possible because each case-1 local is declared in its own braced case scope, so the blocks don't clash. The outer name `preloadLocale` also differs from `loadedPreloadLocale`, so it doesn't shadow anything, which C# would reject anyway.

I'll check that nothing else in these methods already declares `loadedPreloadLocale` or `preloadLocale` in an enclosing scope. C# rejects a nested local that reuses an outer name. Inside each case block the new local is read only once, when assigned to `m_preload`, so there is no other use to update. In the raid request block the outer local is assigned from `m_preload` once and read once, for `button_continue`, and both places move to the new name together. The `onRequest` closure string "onRequest" and its hash stay untouched. Those are the runtime-bound names the comment warns about, and these are only locals, so nothing bound by name is affected. The same goes for the `ErrorGameMode` "onResult" closure.

Edge cases carry over unchanged. If `m_preload` is already set, the lookup is skipped and the cached value is used. If `token.index` isn't 1, `m_preload` stays null. The raid block then copies null into `preloadLocale` and dereferences it for `button_continue`, just as it did with `p`. That possible null dereference exists before and after the rename. I'm not fixing it here, but it probably deserves its own look.

Because nothing should change in behaviour, a test has only a little to pin down. It should confirm that the guild raid request notification still gets its Continue label from the preload locale's `button_continue` and still wires the button to `onRequest`. It should also confirm that the first call through each renamed block still fills `Locale.m_preload` from the singleton component. Building the project is the main check: it catches any missed reference or scope collision from the new names.